After a gold purchase in the shop, the "gold received" speech bubble does not pick its direction to suit where it appears, so it can sit badly on screen. It should open upward and choose its horizontal side on its own, so the confirmation is always readable.

After adding the gold through StoragePlayerDataOperations.AddGold, the purchase handler calls TooltipManager.instance.SetSpeachText. It passes the manager's own gameObject as the anchor, the "ПОЛУЧЕНО ЗОЛОТО В РАЗМЕРЕ …" text and a duration of 3. It gives no direction, so the bubble takes whatever layout the manager uses by default. That default probably suits bubbles attached to buttons or characters, not one anchored to the tooltip manager itself. I want this message to open upward and to decide left or right by itself, which is what TooltipManager.BubbleDir.Up_HorizontalAuto describes.

I will pass the direction at this one call rather than change the manager's default, because other callers of SetSpeachText probably depend on the current behaviour. I still need to confirm that the signature takes a direction after the duration and that Up_HorizontalAuto exists in BubbleDir. The text, the 3-second duration and the gold logic stay as they are. A check should buy a gold pack and confirm three things: the gold is added once, the bubble shows the same amount, and it opens above its anchor and stays on screen.